The serial send routine, which builds the 167-byte frame and the 84-byte second frame, and the series/model restore code are cluttered with casts that convert values to the types they already have. Examples are (byte) on bytes read from the frame buffer and (int) on send lengths and combo-box indices. The noise hides the real arithmetic, such as the byte checksum and the send lengths, and makes it harder to see which conversions actually matter. The wanted outcome is cleaner code that sends exactly the same bytes and selects exactly the same series and model as before.

In the routine that fills newData, every checksum step over newData is written as check+=(byte)newData[...]. newData is probably a byte buffer, because it is handed straight to serialPort1.Write and later receives check directly at newData[166]. So the cast adds nothing. The same goes for newData1[count]=(byte)check: if check can be stored in newData[166] without a cast, it is already a byte. The (int)send_long in the two Write calls and the (int) on selected_series and selected_model for SelectedIndex are widening conversions the compiler does implicitly. The surrounding files are being cleaned the same way, including frame[(int)i], the (int)send_long reads, and (ushort)0 literals, so this file should match.

I am removing only casts that change nothing. I am not touching conversions that change something. The running sum stays a byte compound assignment, so it still wraps modulo 256 exactly as before. I am also not rewriting the loops, the 0xFF filler bytes, the 0xFE padding, or the Math.Round and modulo indexing elsewhere, because those carry meaning or would need a closer look at types than a pure cleanup deserves. If any of these variables turns out to be a type that does not widen implicitly to int, such as uint or long, the build will reject the change. That is the check that tells me a cast was not redundant after all.

A test should pin down that the bytes sent do not change. For a fixed set of byte_KH, byte_IP and checkbox states, the first frame must still be 167 bytes with the same checksum at index 166. The second frame must still be 84 bytes, built from the even-indexed bytes, with its trailing checksum intact. With the same stored series and model, restoring the selection must set the same combo-box indices. Overflow of the checksum past 255 is the edge case worth including.